The splash screen still relies on a Win32 key-state call to detect a held Shift key, and it builds the image path with a hard-coded backslash. Both tie the code to Windows. The splash should behave the same, but use managed, portable APIs, consistent with the rest of the GUI.

Right now the splash form skips showing itself when DispSplash is off or when GetKeyState(VK_SHIFT) has its 0x80 bit set. That depends on a P/Invoke declaration and a VK constant. It also locates the image by combining DataFolder with the literal "PDATA\0001.PNG", and that only resolves on Windows. The main form is moving to Control.ModifierKeys for the same Shift checks, so I'll use the same WinForms test here, (ModifierKeys & Keys.Shift) != 0. That gives one idiom everywhere and no native call. I could keep GetKeyState and just fix the path, but that leaves the inconsistency in place.

For the path I'll pass "PDATA" and "0001.PNG" as separate arguments to Path.Combine, so the platform separator is used. The file name keeps its uppercase spelling. That may matter where the file system is case-sensitive, but whether the data actually matches still needs a look. Once this is done, the VK_SHIFT constant and the GetKeyState import in this class are probably unused and can go. A test should pin two things: holding Shift still leaves Enabled false, and a missing PNG still suppresses the splash.